When a storage chest feeding nearby fires, smelters and cooking stations is owned by another player's machine, the auto-refuel pass takes wood and coal out of the chest and the fuel reaches the station. The lowered chest count is never saved for everyone, though. Once that player leaves, or the area reloads, the chest shows its old contents, so fuel is duplicated. The chest contents should stay correct no matter who owned it.

At present the refuel loop for fireplaces, smelters and cooking stations checks the chest with HaveItem, calls RemoveItem for one unit, then invokes RPC_AddFuel on the station. The station's RPC goes to whoever owns the station, so fuel lands correctly. The chest edit is only local, though, and only the owner's change to a ZDO is saved for every peer. If another client has opened the chest and holds ownership, our removal is not kept. I plan to call c.m_nview.ClaimOwnership() right before RemoveItem in all three branches. That is simpler than routing a remove request through the owner, and it matches how the engine treats local inventory writes. Claiming only when fuel is really taken avoids stealing ownership on idle passes.

The existing test gets longer. I close the hub and connect a second client, Astrid, who requests to open the chest. After ten seconds I check that each station gained one more unit (5, 2, 2). Then Astrid disconnects and the player moves away and back so the chest reloads from the world. The test finds the chest at (8,0,0) again and asserts one wood and three coal, which proves the removals made while Astrid held ownership were kept.